Clean up two spots in the end-of-level reward code so they read more simply. The raycast that checks whether a tap lands on UI carries an unneeded integer cast on its layer mask. The reset of the object's position uses an unneeded `this.` qualifier. Behaviour must stay exactly as it is now.

In the reward-collection branch, `Physics2D.Raycast` gets `(int)uiMask`. That cast is probably redundant, since the method takes an int layer mask and a `LayerMask` converts to int implicitly. If `uiMask` is a `LayerMask` field, which I still need to confirm in its declaration, dropping the cast changes nothing. The same ray from the tapped world point is still cast against the same layers, and the `if (!hit)` check still clears `rewardGot` before `GoUp` so it runs once. If `uiMask` turns out to be some other type, the cast has to stay.

In the coroutine, after the wait of 0.3 seconds, `this.transform.position = vect` can just be `transform.position = vect`. Nothing in the method shadows `transform`, so the meaning is the same. Both edits are cosmetic and touch no other files. The only check needed is that it compiles and that tapping off-UI still collects the reward exactly once.